This is a cleanup across the IPviaEmail code. One catch block binds an exception only to copy its message into an unused local string. The recipient-default check also calls ToString on a Text property that is already a string. Remove both redundancies so the code reads plainly, and leave behaviour unchanged.

In the case 0 branch there is a try whose catch binds Exception ex. The only thing the catch does is assign ex.Message to s1, which nothing reads. The comment on it already admits that nothing is logged or shown. That local is dead weight and probably draws an unused-variable warning. I'll switch to a bare catch and keep the comment's point that the exception is swallowed. Adding logging would change behaviour, so this pass doesn't do it. The same pattern gets trimmed in the sibling file, where there are also redundant ToString calls on Text and on an exception message.

In the language-switch logic, txtEmailTo.Text.ToString().Trim() becomes txtEmailTo.Text.Trim(). Both produce the same value: Text is a string, and calling ToString on a string returns that same string. The comparison against _sDefaultDestinatario.Trim() therefore keeps its meaning. The placeholder assignment stays as it is. There is nothing new to test. Existing tests covering the recipient placeholder swap should pass unchanged.